The port listener that receives QR codes carries leftover clutter: a per-client thread named `ss`, a reply buffer that is allocated and then immediately replaced, and a copied array of the received bytes that nothing reads. The request is to tidy this code without changing behaviour, so it is easier to read and maintain alongside the related service cleanup.

Right now the accept loop spawns a thread called `ss` for each accepted socket. That name tells a reader nothing, so I'm renaming it `clientThread`. In the receive handler, the "OK" reply goes through several steps. It is stored in a local `text`, a 10000-byte array is allocated, and that array is then overwritten by `Encoding.UTF8.GetBytes(text ?? "")`. The null-coalescing can never apply to a literal, and the preallocation is wasted. I'll reduce this to a single `GetBytes("OK")` call, so the bytes sent to the client stay exactly the same.

In the read routine, after the polling loop gathers the segments into `bytes`, the code copies the first `i` bytes into a `res` array. From what I can see, the lines that follow build `request` when `i > 0` and don't use `res`. I still need to confirm nothing later depends on it before I drop the copy. This is a pure refactor, so a test only needs to pin down that a client still gets "OK" back and that the decoded QR string reaching `NewStatus` is unchanged, including for messages that arrive in several segments.